When a point's view model holds fewer than two values, the parameter/chart view fails instead of displaying. It should simply show no chart in that case. Repeated rebuilds of the grid should also not pile up stale row layout left over from earlier displays.

Right now the method clears ParamGrid.Children and then reads oViewModel.Values[0], casts it to PointDataValueVibeArrFloatViewModel, and if that works reads Values[1]. The comment openly assumes at least two entries. With an empty list, or only one entry that happens to be a vibe array, the indexer throws. Also, only the children are cleared, so any row definitions added on an earlier pass probably stay and grow with each rebuild. I'll also clear ParamGrid.RowDefinitions next to the Children clear.

For the crash, I'm checking Values.Count >= 2 before the first cast and treating a short list as null. Then the existing null check skips the chart path and both indexes stay guarded. Checking index 1 separately inside the block would only fix half of it. The Count check keeps the single-value case out of the chart, and bChart presumably stays false. Tests should cover zero, one, and two values, and repeated refreshes that don't grow the row count.